In CustomPartsController, the local in aydinlatmaTamponTasi is named currentAydinlatmaTampon, which reads like the selected bumper-light index or object. In fact it holds the "LightFarTampon" child found under the far parent. A clearer name would make the method easier to read and maintain. Behaviour must not change.

Right now aydinlatmaTamponTasi looks up the "LightFarTampon" child under farParent and destroys it if present. It then reparents the matching light from objAydinlatmaTampon[aydinlatmaTampon - 1] when aydinlatmaTampon is above zero. The temporary is called currentAydinlatmaTampon. That sits too close to the aydinlatmaTampon field and the objAydinlatmaTampon array, so a reader can take it for the selected bumper part rather than the light transform being removed.

I'll rename it to currentAydinlatmaTamponLight so it is clearly the light. This is the same naming cleanup being done to other variables in the project. I'm not restructuring the method or extracting a helper, because the aim is readability only. Find, the null check, Destroy and SetParent stay exactly as they are. The name is local, so nothing else needs to change. No new test is needed beyond checking that the bumper light still swaps correctly when aydinlatmaTampon changes, including the case where it is 0 and the light is only removed.